Several test classes each carry their own copy of a helper that runs a number of frames while holding one input action. Many of them also repeat the same key sequence that walks a new game's hero off the start map onto m03out and then asserts the arrival. These copies can drift apart, and the route is easy to break in one place and not the others. There should be one shared frame runner and one shared walk to the second map that every test uses.

Right now MenuTextTests, MassCombatJobsTests, ScriptJobsTests, ShopJobsTests and FieldTests each define a private static Run(frames, action). Each one builds a per-frame dictionary of pressed actions and calls Program.Frames. The FieldTests copy is not quite the same as the others: it passes a new StringWriter where the rest pass TextWriter.Null. That already shows the drift. Several tests also inline the same walk: 8 frames of KeyLeft, 40 of KeyDown, a 60-frame settle, KeyRight and KeyButton0 for 2 frames each, then 90 frames, and finally an assert that _hero_map_id is m03out. ShopJobsTests checks this through its Party alias and not GameCore.m_partyWork.

GameBoot is already the static helper every test boots through, so I'll put Run and a ToTheSecondMap method there and pull them in with `using static GameBoot`. That beats a base class, because some of these classes implement IDisposable and share no parent. One snag is that ScriptJobsTests already has its own ToTheSecondMap, which also starts the new game. Inside that class the local name would hide the imported one. So I'll rename the local one to NewGameToTheSecondMap, have it call GameBoot.ToTheSecondMap explicitly, and update its callers.

The shared walk only moves and asserts. Each test still sets up its own new game first. FieldTests loses its StringWriter output, which was probably never read, but I should check that. No new test is needed. The existing walks that end on m03out and continue to the shopkeeper or the mass-combat NPC must still pass, and they pin down the shared route.